The ETA_I_2015_02_11 test setup for the Pririra product no longer matches the current enumerations. It assigns several enum members that probably no longer exist: the lattice girder direction, load direction, slab type, reinforcement input option, arrangement kind, lattice girder type and inner perimeter option. The test class therefore probably fails to build, or no longer describes the intended configuration. Update this test's configuration to the present enum vocabulary, as the sibling tests in the class are being updated, so the suite compiles again and keeps checking the same scenario.

The test builds an HDBPosition by hand. It sets design code, product Pririra, slab geometry of 800 by 1100 cm, a static load of 245 kN with a 20 percent increase, and a simple rho of 1.07 through a CType to rhoSimple. It also sets two lattice girder property blocks under BondProof and an inner perimeter option, and then hands the model to ViewController. Several of these assignments name members that look stale: ELatticeGirderDirection.LeftRight, EDirectionOfLoad.Free, SlabTyp.Multidirectional, EInputOptionsReinforcement.simple, HDBArt.Realisiert, ELatticeGirderType.TypeHQ, and an EInnerPerimeter.Auto value for InnerOptions. The other tests in the same partial class carry the same kind of outdated names, such as LeftRight, FromTop, SlabTyp.T and InputValue. So the enums were probably reworked, and these tests were never brought along.

I map each stale value to its current counterpart. Direction of FDB becomes Horizontal, which matches the sibling tests. Slab type becomes Slab, reinforcement input becomes Ratio, the arrangement kind becomes Undefiniert, and both lattice girder blocks get type FDB. The inner perimeter setting comes from ETACalcOption.InnerPerimeterOptions.InputLoadIncreaseFactor rather than the old EInnerPerimeter type. That option fits a test that states LoadIncreasePercent explicitly, but I still need to check that this nested enum is really what the InnerOptions property of the IPerimeterOption calc option expects. For the load direction, the siblings use Compression and this test uses Tension. I need to confirm that Tension matches what the test's asserts expect, because the choice changes the computed result and is more than a rename.

Another approach would be to keep the old names alive as aliases or obsolete members in the enums. I prefer not to do that. It would leave two vocabularies for the same concepts, and the siblings are moving to the new names anyway, so the tests should simply use the current members. I also keep every numeric input as it is: dimensions, bar diameters, the 625 mm assembling girder distance, VEd and the percentages. Only the enum selections change, so the scenario stays the same one.

One edge case is the rho cast. The cast of RhoProvider to rhoSimple probably only succeeds when the reinforcement input option produces a rhoSimple provider. A sibling test notes that the cast throws InvalidCastException otherwise. I need to verify that Ratio still yields rhoSimple, or the test will fail at runtime even though it compiles. I should also check that Undefiniert is acceptable for Arrangement.Art with AnchorChoice and ElementsArrangement set to "auto", and does not trigger some special path.

Beyond this file, the remaining tests in the partial class and related test classes need the same treatment, and the imports in some files may need adjusting. After the update, the test should still pin down the same outputs as before: the bond proof and punching results for 245 kN under the 20 percent increase. A clean build of the whole test project, followed by a run of this test against its existing expected values, should show that the renaming kept the scenario intact.